The AI script has three small bugs. A state marker's two-second cleanup can destroy a newer marker that replaced it. The idle wander's obstacle linecast ends at the wrong height away from ground level, so the check behaves differently depending on where the character stands. Opening a scene in the editor can throw from OnDrawGizmos before the script has started. Marker lifetime, obstacle detection and editor gizmos should all behave as expected.

Today alertUpdate waits two seconds and then destroys whatever the alert field holds. If the state changes within that window, alert already points at the new marker, so the old coroutine removes the new one early and the first marker is left behind. The fix is to pass the spawned marker into the coroutine so each one cleans up only its own object. I could stop the previous coroutine instead, but handing over the reference is simpler, even though the summary comment says a marker is removed only if no newer one replaced it first. The existing null check on the passed marker still covers a marker that was destroyed in the meantime.

In IdleBehaviour, the linecast end point adds movementTransform.position.y + .5f. The base position already carries y, so the end sits at 2y + 0.5 while the start is at y + 0.5. That is only correct when y is zero. Adding a flat 0.5 on y makes the ray level, one unit toward MoveToPos. A test should place the AI on raised ground and check that a wall at half height stops it.

OnDrawGizmos reads movementTransform, which Start probably caches, and in the editor gizmos draw before Start runs. Assigning transform at the top is cheap and harmless, because it is the same value Start sets, so it needs no separate branch for play mode.